When a promotion gives away items (the isGiveItem case) and a threshold is met, the plain condition lines that built that threshold stay unmarked as having met the offer. Those lines should be flagged as met too, so their status is consistent with the gift and same-item lines.

When a threshold is reached, the code marks GiveOrders whose Sort is in the sorts list with IsOK = true. It then branches on isGiveItem. In the give-item branch only TsItems are marked. The else branch, going by the comment, marks the plain condition list instead. This happens in two places, the first threshold check and a later one. So for give-item promotions, ConditionOrders that share a Sort with the threshold never get IsOK set. Later logic that relies on IsOK probably treats them as still unmatched, which could let them count toward another offer.

The fix is small. In both give-item branches I also mark ConditionOrders filtered by the same sorts predicate, and I update the comment to match. I keep the else branch as it is. I don't pull the ConditionOrders marking out of the branch, because I haven't checked what the else branch does beyond marking the condition list. A test should cover a give-item promotion at threshold: the matching ConditionOrders get IsOK, and lines whose Sort is not in sorts do not.